Connector setting definitions use several different names for the ordinary, unrestricted edit mode (Default, Editable, Normal, NotReadOnly). This makes them inconsistent and hard to read. The SharePoint 2013 connection settings should use the one standard name for that mode, while every field keeps behaving exactly as it does today.

Today the SharePoint 2013 connection settings declare the Authentication Method list with ConnectorEditModes.Default. The OAuth Sign-In browse setting uses ConnectorEditModes.ReadOnly. The edit-mode enum is being tidied so that its "nothing special" member is named None. ConnectorTextBoxValidations already uses None that way, and this file already passes ConnectorTextBoxValidations.None for the domain and form-position text settings. The older aliases (Default here, and Editable, Normal and NotReadOnly in other connectors) are going away, so every call site has to move to None. I will rename the call site rather than keep Default as an alias, because keeping aliases would leave the same confusion in place.

ReadOnly means something different, so it stays. The Authentication Method list keeps its DEFAULT_AUTHENTICATION default and its AUTHENTICATION_METHODS options. I still need to check that the member that becomes None has the same underlying value and meaning that Default had. If it does not, the list's editability could change without any sign. A test should confirm that the Authentication Method list is still editable with the same default and options, and that OAuth Sign-In stays read-only.